The codex test for saved statistics and tooltips no longer matches the equipment list. Equip_Power is no longer the first entry, so hovering index 0 targets a different item. The test should again hover Equip_Power, check its tooltip, and keep the locked entries checked.

Right now CodexListsTheSavedStatisticsAndShowsTooltips opens the codex and hovers GList_Item_Equipment/0. It expects Equip_Power at [0] and a disabled Equip_Rare at [2], and then looks for the "Equip_Power" tooltip. The equipment list the codex shows has probably grown, with two entries now ahead of Equip_Power. The equipment-slot test in the other file now expects Equip_Power where it used to expect Image_Chip, which supports the idea that the item data changed. So index 0 is now a different item, and the tooltip check fails.

I could match on icon names alone and drop the indices. But the indices are what pin down list order and the disabled state of items not yet unlocked. Shifting them by two keeps that check: hover /2, expect Equip_Power at [2] and Equip_Rare at [4] with enabled=false. The Plugin_Life and Gun checks have no index, so they stay as they are. I should still check that the two new leading entries are really meant to come first. If they are, the test now pins that ordering.